The example control-problem classes are getting harder to read. The quadcopter run copies its model parameters out of a tuple one item at a time. Its closing message wraps a literal string in an interpolation hole for no reason. Its output-formatting and plotting signatures spell out System.Collections.Generic in full. The sibling examples use placeholder names like Task1x and dt_00 for the same kinds of things. I want these tidied so each example reads plainly and they all look alike. Behaviour, printed output and plots must stay exactly the same.

In the quadcopter run, GetModelParameters(data) returns a four-item tuple. The code stores it in a local, then assigns g, mass, a and b from Item1 through Item4. The comment matters here: these fields have to be set before Parallel.ForEach, because the dynamics and gradient delegates read them. A single deconstructing assignment keeps that ordering, drops the temporary, and removes the risk of mixing up ItemN positions. It only works if the tuple's order really is g, mass, a, b, which the current assignments confirm. It does not need to match any element names the tuple has.

The end message uses an interpolation hole around a string literal, $"End \"{"Quadcopter"}\"…". Writing the text inline gives identical output. GetOutputFormatting and DrawPlots write System.Collections.Generic.IList and List in full. That namespace has no using directive yet, so adding one lets me shorten them. I need to check that no other type named IList or List is visible in this file, which would make the short names ambiguous. The nullable IList<Vector>? parameters on DrawPlots keep their meaning.

The other examples get the same treatment. Van der Pol and Rayleigh rename Task1/Task1x and Task2/Task2y to exactGradsCase/exactGrads and numGradsCase/numGrads. Van der Pol renames dt_00, step0 and μ_ to dt, step and μ. Linear renames Task3 to linear. DrawPlots in Linear and Rayleigh uses caseID instead of id2, to match the quadcopter. Nothing should change at runtime, so the check is a run of each example that compares console output, CSV files and plot titles with those from before the cleanup. A compile will also show whether the new using brings in a name clash.